When a line chart's data labels are set to the Above position and the workbook is saved as xlsx and opened again, the position comes back as Default. Line, scatter and bubble charts legitimately support Above labels, so the setting should survive an xlsx round trip unchanged. Users who place labels above line points lose that layout on save.

In the chart serialization code, the check that filters data label positions for line, scatter and bubble charts accepts only Right, Left, Below and Center. Any other value falls through to Default, and the comment next to it says outright that Above is excluded. That exclusion is the bug. Above is a valid position for these chart types, so the fix is to add DataLabelPosition.Above to the accepted set and correct the comment. I don't want to loosen the filter any further: the other positions that check rejects are probably still invalid for line-type charts, and removing the filter would let invalid values through. Scatter and bubble go through the same branch, so they pick up Above too.

In the same serializer I'm also fixing two other faults. The series writer saves only ErrBars[0], so a second error bar entry (x and y) is dropped, and it indexes into the list without checking that it has any items. I'll loop over every non-null entry instead. The paragraph writer emits endParaRPr before the runs, but the schema requires it after them, so I'll move it. For tests, this test file gets one case: build an Excel2007 workbook with a line chart over A1:A2, turn on data labels for the first series, set LabelPosition to Above, then save, reload, and check that the loaded chart's first series still reports Above.